After closing a menu panel (for example pressing Back from Options), the test harness still treats that panel's content as on screen: it appears in screen dumps and can be clicked, even though its off animation has played. Only what the player actually sees should count as visible.

OutOfView currently treats a MenuPanel as hidden only when it has ActiveContent and IsActive is false. Pop-ups are handled separately, through their Animator not being in "Open". When a panel is dismissed, its off animation ("HomeOff" or "OptionsOff") moves it away from the menu camera. IsActive probably stays true until something later deactivates it, or for good. So the harness keeps reporting a panel that has animated off screen. I am leaving IsActive as the main signal and also treating the panel as out of view when its Animator's current state on layer 0 is one of those two off states. That is the same state-name check already used for pop-ups. For the panel branch I reuse the Animator found on the transform, so this relies on menu panels carrying an Animator. That is worth checking.

Re-opening a panel quickly may also need work in MainController. ActivatePanel should stop pending coroutines, so that an earlier close does not switch off a panel that has just been reopened. The Options test should go Options, Back, Options, wait, and then reach Audio and Music. That pins down both that the dismissed panel is hidden and that the reopened one is usable.